Queue a custom level whose data is too large to fit in one QR code, then queue a normal one. The normal level never gets its QR code, because the failure of the large one drops everything queued with it. Each request in a batch should succeed or fail on its own. Shutting down the generator should not race with the worker thread.

ThreadUpdate copies the pending requests into bufS and loops over them, calling CreateQRcodeForTxt for each. The only try/catch wraps the whole polling iteration. When one entry throws, probably because its data is too large for a QR code, control jumps to the outer catch. The exception is logged, but the rest of that snapshot is abandoned, and those callbacks never fire. The fix I want is a try/catch around the single CreateQRcodeForTxt call that logs the error and continues to the next entry. The outer catch stays in place for anything else. The comment on ThreadUpdate should then say that the rest of the batch keeps going too. A failing entry gets no callback at all. That matches what happens today, so callers waiting on it should still be checked.

While I'm here, ClaseCreateQRcode clears createBuffer and finishCreateBuffer without locking them, while the worker thread touches them concurrently. I'll take the same locks the other users of those buffers take. The compression helper returns mStr.GetBuffer(), which gives back the whole internal array, so zero bytes can trail the real data. ToArray returns only the written bytes. A test should queue a roughly 3000-character random level with a no-op callback, then an empty level. It should call Update until a texture arrives, and assert the second callback received a non-null texture.